The player's scene stubbing does not handle the M2G university node prefab. Its code reaches for things the stubbed objects never provide. It calls GetComponent<T>() through GetComponent<Transform>(), and the types it asks for are widget types from the game's own assembly, not only engine types. It also indexes array elements by a constant child index, as in array[i].transform.GetChild(n), and those elements have no children. It also uses arrays for a node's matches, state lights and reward icons, and these are indexed by a variable, so no slot count is known for them. The result is missing components, out-of-range children and empty arrays. I want the node prefab to come up populated so that it runs without errors.

The IL scanner that gathers wanted components looks for a GetComponent<T>() call. Before that call it skips an optional `this` field load and an optional get_gameObject call. It only keeps T when the type lives in the engine assembly, is a concrete Component and is not a Transform. The M2G prefab code breaks this in two ways. It writes GetComponent<Transform>().GetComponent<T>(), so the scanner lands on the Transform call, drops it as a Transform, and never sees the real request. It also asks for game-side widget types, which the assembly check throws away.

I'll add one more optional skip to the same chain. When the call at j is a generic GetComponent whose argument is Transform, I'll step past it, the same way get_gameObject is skipped. The bounds check stays `j + 10 < il.Length`, to match the nearby skip. For the wanted type, I'll widen the filter so it also accepts a type from the Game assembly for which Widget(want) is true. I'll keep the Component, non-abstract and non-Transform guards. Accepting every game type would drag in arbitrary MonoBehaviours that need their own setup, and Widget already marks the ones we know how to provide.

Next come the children. The symbolic evaluator already treats get_Item on a List field as ("elem", field), and array elements probably reach the same key through the array path. I'll add a GetChild case that records, per array field, the highest constant index plus one. This happens only when self is such a ("elem", FieldInfo) tuple and the single argument has a non-negative Const. I'll keep a running maximum in a new dictionary. Using the max matters because different methods may touch different indices, and the element needs enough children for all of them. A non-constant index gives no information, so nothing is recorded for it. The case doesn't set result, so the value after GetChild stays unknown, as it was before.

Where provided objects are filled, I'll check whether the key is an element tuple with a recorded count. If so I'll create children from the current childCount up to that count, named after the field plus "Child" and the index, at the parent's position. Starting from childCount leaves any existing children alone and never shrinks the list. The older name-based Find branch keys on a plain FieldInfo, so it doesn't overlap with this.

The matchPlayed, matchUnplayed, rewardLight and reward icon arrays are indexed by variables, so no count can be inferred. They go into MoreSlots under M2GUnivPrefabZone. Each node has three matches, so matchPlayed and matchUnplayed get 3. rewardLight gets 3, one light per node state. The two reward icon arrays get 6, one per M2GRewards value. That last figure is worth checking against the enum when I add it, since a wrong count silently gives a short array. I'll also update the MoreSlots comment to mention the node.

A test should build the M2G node prefab zone and check four things. First, the widget components requested through GetComponent<Transform>() are present. Second, each array element has at least the highest constant GetChild index plus one children. Third, elements that already have children are left untouched. Fourth, the five arrays have lengths 3, 3, 3, 6 and 6. A regression check that engine-only GetComponent scanning still gives the same lists for an existing zone would also help.